The test J16_ARandomChallengeMadeOnOneDeviceIsTheOtherDevicesTurn is slow. The quiz times itself by the real clock, with 5 s to read each question and 2 s between questions, so the test takes about half a minute. It should finish faster, and it should not time out spuriously.

The test boots a server with the default configuration and plays a full random challenge. Every question waits for the configured preparation time before it can be answered. Most of the runtime goes into waiting for this reading delay. TestEngine.StartServer already lets a test swap text in the server configuration, so I can replace the QuestionPrepareDuration value of 5 with 1 for this test only. I am matching on the whole element text, "<QuestionPrepareDuration>5<", because it pins the replacement to that one setting and not to some other 5. If the default changes, the swap silently does nothing. The test then just runs slower, which is tolerable, though worth keeping in mind.

The 2 s gap between questions stays as it is. The polling loop that answers Answer1 until OpponentsTurnPopup appears currently has a limit of 60. I am raising it to 120 so a slow machine doesn't flake. Shorter preparation should not change the outcome, so the final assertions remain: the challenge is visible to player B, and the coin balance is 490.